The FPSService code in Ixtelin.Component.FPSServiceEx is full of misspelled identifiers. Examples are "Initlize", "Intitlize", "Micphone", "Microphohne", "Asyc", "UPdate", "Progress" used where "Process" is meant, and "platfom". Several of the misspelled names also appear in debug log text. This makes the code harder to search and read, and it makes the log output look sloppy. Some of the misspelled names are public or internal members that other components call. The task is to correct the spellings everywhere in this service, including members and log strings, without changing behaviour. Callers should then use the correctly spelled names.

In this part of FPSService, the gamecast enable path calls a chain of misspelled members. It calls IntitlizeDebugLog, InitlizeMEF, XSplitGameCasterEx.Instance.InitlizeAsync, GetMicrophohneAsync, ApplyMicphoneSpeakerAsync and InitlizeEvent. It then polls a field named rigInitlized in a loop, waiting up to roughly 20000 ms in 100 ms steps. StartIGL sets that flag to true and StopIGL sets it back to false. The debug messages printed while waiting, after success and on timeout all embed the misspelled word, and nameof(IntitlizeDebugLog) puts the bad spelling into the exception log as well. There is no functional bug here. The need is readability, searchability and clean log text.

The cause is simply inconsistent spelling that has spread across the partial class files of FPSService and into neighbouring types. Fixing one name in isolation would not compile. These members are declared in one partial file and called from others. For example, ApplyMicphoneSpeakerAsync is called from the recording and streaming start paths, and GetMicrophohneAsync is used by the default device logic and by RequestMicrophoneSpeakerStatus. So every rename has to be done across all declarations and all call sites at once.

I prefer a straight rename over alternatives such as leaving obsolete aliases or only fixing log strings. Most of the affected members are private or internal. The public ones probably need checking against the IFPSService interface and any external callers. These include InitializeEvent, InitializeDebugLog, GetMicrophoneAsync, StartStreamingAsync and XSplitGameCasterEx.InitializeAsync. Debug.WriteLine calls and nameof usages should follow the renames. That way the log text stays consistent with the code, and nameof keeps it that way automatically.

Beyond this file, several other renames have to go along. The rigInitlized field declaration becomes rigInitialized, and RIGInitlized becomes RIGInitialized. UPdateRecordSimbaLED becomes UpdateRecordSimbaLED, and KillProgress becomes KillProcess, including its error message. The platfom parameter becomes platform. FPSConfigManager.InitlizeConfigAsync becomes InitializeConfigAsync. The XSplit log helpers InitlizeXsplitLogAsync and InitlizeXsplitLog, and the "Initlize XsplitGameCasterEx" message, also get fixed. The Logger method called as IntitlizeLog is renamed to InitializeLog in its own type. Anything that invokes RIGInitlized or KillProgress from elsewhere, possibly through reflection or string lookups, still needs a look. A string-based lookup would not break the build, but it would fail at runtime.

The edge cases are mostly about text consumers. If any tooling or support process greps logs for "rigInitlized" or "StartStreamingAsyc", it will stop matching after this. The polling semantics must stay exactly the same: the 20000 ms ceiling, the 100 ms step, the break condition, and the order of calls before and after InitializeEvent. Renaming must not change any of it. I also need to make sure I don't accidentally rename string payloads sent to native code, such as "StartIGLRecording". Those names are not misspelled and belong to an external contract.

For testing, the main thing to pin down is that the solution builds and that behaviour is unchanged. Enabling gamecast should still initialize the debug log, MEF and the caster. It should still wait for the rig flag, which StartIGL flips to true. It should log the success message containing "rigInitialized==true", or the timeout message if the flag never flips. A test that calls StartStreamingAsync with a null LastGameTitleInfo should still return StartStreamingResult.Failed, and the corrected message text should be logged.